Ending a game does not reliably stop it. When EndGame runs partway through a frame, the controller can still run that frame's remaining updates, and these can start another round and restart the music after the game has ended. We want EndGame to stop play at once. The game's internals should also be reachable from the new test project so its rules can be exercised directly.

Right now EndGame untraps the mouse and shows the cursor, along with whatever teardown follows. It leaves the game's state as it was. The controller can still hold this frame's later update calls on its runner. If one of them is the game's own update, it sees a game that still looks active, and it can move on to the next round and start the music again. I'll set State.Paused = true as the first step of EndGame, because the pause is probably already checked on the update path. I still need to confirm that every round-advancing and music-starting branch respects the pause. I'll also add a comment explaining why the pause is there.

Two other edits go with this. The Xml using moves to TalteLin.Utilities.Xml, to follow the namespace move in the other files. An InternalsVisibleTo for TalteLin.Tests lets the new Game tests reach the game's internal members. Those tests call game.EndGame() in finally blocks while the fixture may keep pumping frames. So a test should pin down that after EndGame no new round begins and no music plays. It should also check that a computer game plays every round and returns to the main menu.